On the configure page, programming a module, or sending it an FTM block or unblock password, gives the operator no feedback in the ribbon. Nothing says that the configuration went out, that the module acknowledged it, or that no acknowledgement came. Nothing warns when the module answering is another device or another unit. A successful programming should also record the configuration and key that were sent against that module, as the water panel already does for its IR configuration. Without this, operators cannot tell whether a device was configured, and the database does not reflect what is on the device.

Today `changeProgState` only locks or unlocks the category radio group. When programming starts, it asks the selected panel to prepare its data. `EnableResetIRDAButton` only toggles the heat cost allocators' alarm-reset button. The communication side raises static flags: `Session.showWrongDevice`, `showWrongUM`, `showFinishProg` and `tx1_1_tx2_2_Ack`, and `ConfigManager.processedACK`, `waitACK` and `lastConfigSentDate`. Nothing in this control reads them. Whether anything else on this page consumes them still needs a look, but probably nothing does, which is why the outcome never reaches the ribbon.

The managers talk through these static flags, not events. So I plan to poll them from a WinForms timer owned by this control, at a 100 ms interval. The tick runs on the UI thread, so it can call `mainForm.updateRibbonMessage` directly without marshalling. Adding events to CommunicationManager and IrDAManager would mean touching every place that sets the flags. The timer only needs to run while results can arrive. That is while programming is on, which shows as the category being disabled, or while the optical head is open for the heat cost allocators' IrDA configuration and alarm reset. One helper computes that, and I call it from both `changeProgState` and `EnableResetIRDAButton`. In `changeProgState` the call has to come before the early return, so that stopping programming also re-evaluates the timer.

Stale flags from a previous run must not produce a message at the start of a new one. So when programming starts I clear the show flags, the ack flags and `waitACK` before preparing the data. In the tick, the wrong-device and wrong-unit flags are one-shot: each is cleared and shown in red, and the wrong device's name is appended. The "sent" flag shows blue, with the FTM wording when `sendFTMBlockPwd` or `sendFTMUnblockPwd` is set. An acknowledgement from either source shows green, with block, unblock or programming wording. If `waitACK` is still set and more than 8 seconds have passed since `lastConfigSentDate`, a red error is shown. That matches the water panel's IR watchdog. Both outcomes then go through one cleanup. It clears the ack flags and both password flags so a password is sent only once, and it nulls `lastAESKeyUsed` so a key is kept only once.

On a green programming outcome I save the module's record. I skip this for FTM passwords and when `resetAllarmeAperturaHCA` is set, since neither carries a configuration. I read `ConfigManager.dataToShow` as follows: the serial is the first four bytes, most significant first; generation is at 7, medium at 9, and the manufacturer at 10–11. This relies on `dataToShow` holding at least twelve bytes, which I should confirm for every category. If no key was sent, which is the case for a TXH, the key is saved as an empty string.

There are three database paths, mirroring the water panel. If the serial is in no list of the category, `InsertConfigWithouthIdModule` runs. If the module exists without a config, `CheckConfigWithouthIDOrCreate` runs. Otherwise `UpdateModuleConfig` runs. Each gets the output of `prepareDBConfig` and `getConsumption`. I also need `mainForm.connectUC.CheckIROpen` and the ribbon updater to be reachable from here, and I need the resource strings for every message to exist.

A test should cover several cases. Start programming and feed an ack: expect a green message and a module row with config, generation, medium, manufacturer and key. Send and let more than 8 seconds pass with no ack: expect a red error and no save. Run the block and unblock paths and check that the password flags are cleared afterwards. Raise the wrong-device flag and check that the name appears. Check that a serial absent from every list gets a record without a module. Finally, check that starting a second run does not replay the first run's messages.